The V2 parameter browser view cannot be built by the DI container or in a test. Its constructor takes a view model it never uses. It then reaches into global singletons for the OPC adapter, the shared parameter updater and the event aggregator. Creating a view also silently replaces the source on the shared updater, which every other view depends on.

The view should receive its drive, localization, logging, container, column and format services and the PDF manual from whoever creates it. It should start with empty column collections rather than nulls, and each instance should have its own identity.

The toolbar's expand and restore buttons should reliably hide or show the left toolbar and swap which button is visible.

Today the constructor of ParameterBrowserView_V2 accepts a ParameterBrowserViewModel and ignores it. It builds a DriveParameterSource, passing DataService.GetInstance().OpcAdapter for both arguments, and stores it in DriveParameterSource. It then hands that source to InstanceContainer.ParameterUpdater, so whatever source the shared updater held before is replaced. When no LocalizationProvider is set yet, it resolves IEventAggregator from InstanceContainer.Container twice to build one. It initializes that provider with FindResource("ParameterBrowserViewResourceKey"), which throws if the key is missing. Every dependency comes from a static, so nothing can substitute them.

The cause is simply that the view locates its own services. I want constructor injection instead. The view will take IDriveService, ILocalizationProvider, ICustomLogger, IUnityContainer, IParameterColumnCreator, ICustomDisplayFormatTypeConverter and IPdfManual, and store each in a field. The code elsewhere in the view already expects these. DriveChange now builds the change-drive dialog from driveService.GetAllConnectedDrives(), and the close prompt reads its text through loc.GetTranslation.

I considered keeping the lazy localization branch and only swapping the statics for injected ones. I rejected that because the conditional is what makes behaviour depend on construction order. With injection the caller decides, and the provider is always the one handed in.

The same reasoning applies to the parameter source. Setting it on the shared updater from inside a view's constructor is a hidden global write. I drop it here. I still need to check where the drive parameter source and the updater's source get assigned after this. If nothing else assigns them, views probably stop receiving updates.

The old constructor also never initialized ParameterColumns or sortableColumns. I set both to empty lists so code that enumerates them does not hit nulls before columns are created. I also assign a fresh Guid to _instanceIdentifierOnCreate so two browsers can be told apart.

The view will load its own markup through an InitializeComponent that is guarded by _contentLoaded. It loads "/Core;component/views/parameterbrowser/parameterbrowserview_v2.xaml" via Application.LoadComponent. The guard matters because a second call must not load the markup again. I need to make sure the markup compiler does not also generate this method for the class.

The expand and restore handlers need concrete behaviour. Expanding sets isColappsed, hides the left toolbar, collapses the expand button and shows the restore button. Restoring does exactly the reverse.

Callers that used to pass a view model must now go through the container, or pass the services explicitly, and set DataContext themselves, as the summary comment says. The block of default flag assignments after the constructor's setup stays as it is.

Tests should pin down several things:
- Each injected service ends up in its field.
- Both column lists are non-null and empty after construction.
- Two instances get different identifiers.
- Repeated InitializeComponent calls load content only once.
- Expand followed by restore returns ShowLeftToolBar and both button visibilities to their starting values.
- Constructing a view no longer changes the shared parameter updater's source.